PDFs made from a project's pages come out as plain PDF. Archives and courts that require PDF/A will not accept them. Users need a script that rebuilds a project's plain PDFs as PDF/A-1 files in a folder they choose, and that behaviour should be covered by a test.

Today ConvertImages with its To setting on Pdf writes ordinary PDFs into its OutputFolder. Nothing turns those files into an archival format, and nothing checks that a claimed archive copy really declares PDF/A. I want an ExportPdfToPdfA script with an ExportFolder setting, run through ScriptRunner like the other library scripts. Rather than hand-craft a test input, I'll build the plain PDF the way a user would: take the Sample() project, convert it with ConvertImages into a "pdfs" folder, then run the export into "archive". That exercises the real input the script will meet.

The test should open the one PDF in the archive folder with PdfPig. Using Single() also catches stray or duplicate output. It then reads the declared conformance through the shared PdfALevel helper in HelpersB. I'll assert only that the level starts with "PDF/A-1", so either the a or b part passes and the check stays on the archival claim, not on one exact conformance letter. Both runs pass backup: false, as the existing tests do, to keep the temp folder clean.